The About page crashes when the server's message list is missing, short or fails to load, because it reads the third entry unconditionally. The page should open normally in those cases, with the about text left empty, rather than taking the app down.

Right now `ApiMessage` awaits `GetApiMessage` and then reads `ItemsMessage[2]`. If the list holds fewer than three entries, that index throws. If the response body is null, the list is probably left null and the read throws as well. A failure inside the load itself also surfaces here. Since `ApiMessage` is `async void`, none of these can be caught by whoever calls it, so they end up crashing the app. I could add explicit count and null checks before indexing. But the load can fail in ways those checks would not cover, so I wrap the whole body in a try/catch that swallows the exception. The label then keeps its empty text, the same as when the version or flag does not match.

The sibling page's `ApiMessage`, which reads items 0 and 1, gets the same guard, and so does `RefreshData` around `GetCustomerListCard`, because both are `async void` too. Tests should check that a two-item list, a null body and a throwing load all leave `AboutApp.Text` empty without crashing. A valid entry with `VersionNumber` "about" and `flag` 2 should still show its message.